Dynamic item values in the Number format come out wrong in three places. For a check box, the value reflects its configured "on" value instead of whether it is ticked. For a datasource field, decimals are lost and empty fields are not handled as zero. When a currency code is pulled from a combined currency-and-amount string, a code that matches nothing still comes back, and shorter codes can win over longer ones they are part of. Number values should reflect the actual state and content, and currency detection should be reliable.

Today the Number branch for a check box returns Convert.ToInt32(checkBox.ValOn). That value is the same whether the box is ticked or not, and it throws if ValOn is something like "Y". The String branch right above it already uses checkBox.Checked, so Number should follow that and return 1 when checked and 0 when not. For datasource fields, the Number branch calls GetValueAsInteger, which cuts off any fraction. I want it to read through GetValueAsDouble the way Currency does. I check GetValueAsString first and return 0d when the field is empty, so a blank field gives zero and is never handed to the double conversion. Callers now get a double where they used to get an int, so anything that casts the boxed result probably needs a look.

In GetCurrencyFromFieldWithCurrencyAndAmount, the loop assigns result to each currency code before it tests whether the value contains it. If nothing matches, the last code in the list comes back instead of an empty string. I keep the candidate code in a local and only assign it to result on a match. The search also stops at the first substring hit, so the list order decides the answer. A short code that sits inside a longer one can win. Sorting by descending code length makes the longest code that fits win.

Tests should cover several cases. A checked and an unchecked box in Number format should give 1 and 0. A decimal datasource value and an empty one should give the decimal and 0. For currency, one case has no match and expects an empty result, and another has overlapping codes and expects the longer code.